When the edge clearance drops the outer ring of dies, the corner origins no longer sit on the corner die of the remaining map. With TopLeft, TopRight or BottomLeft selected, the die that should be the origin does not get (0, 0), so the coordinates are shifted. Each of these origins should land on its own corner die of the trimmed map, as Center already lands on the middle die.

In Generic.BuildingMap the right- and bottom-edge cases count back from maxCol and maxRow, so they follow the trimmed map. The left and top cases use indexCol and indexRow directly and ignore minCol and minRow. When a clearance of 6 keeps only the 3 x 3 block, the TopLeft origin should be the die at row 2, col 2, but that die gets X and Y of 1, not 0. TopRight has the same fault in Y and BottomLeft has it in X. I'll mirror the max-side logic by subtracting (minCol - 1) from the column and (minRow - 1) from the row. That keeps each axis relative to the actual bounds. When nothing is dropped, minCol and minRow are probably 1, so the full-wafer results shouldn't change, and the existing tests should confirm that.

I'll turn the Center-only test into a theory. Each case checks that there are still 9 dies and that the expected origin die (3,3 for Center; 2,2 for TopLeft; 2,4 for TopRight; 4,2 for BottomLeft) sits at (0, 0). BottomRight already counts from maxCol and maxRow for X and Y, but it still needs a look and could become another case.